When a new feeder setup is taken from the machine, picking a different colour in one of the right-hand slot dropdowns appears to do nothing under Mono. The slot's two colour panels keep their old colours, and the box is not marked red as differing from the machine. On Windows the same action works. Choosing a colour should update that slot's panels and its mismatch marking at once on both platforms. Separately, a setup created with New and then saved should keep every slot's CS and CO value from the machine. These behaviours need tests so they do not quietly break.

The right-hand slot boxes in the feeder setup form, comboBox_CS_R_Feeder_Slot_n and comboBox_CO_R_Feeder_Slot_n, do their work in comboBox_CS_R_Feeder_Slot_1_TextChanged. That handler compares the box against the machine's value and recolours the slot. Under Mono a ComboBox in DropDownList style raises no TextChanged when its selection changes. So when a user picks an entry from the list, the handler never runs, and neither the panels nor the red mismatch marking update.

The smallest fix is in the FeederAssembly constructor. After InitializeComponent, I loop over slots 1 to 12 and over "CS" and "CO", find each right-hand box with Controls.Find, and attach SelectedIndexChanged to the existing handler. I could add the subscriptions to the designer for all 24 boxes one by one, but a loop is shorter and harder to get wrong. Switching the boxes to an editable style would make TextChanged fire, but it changes how the user interacts with the dropdowns, so I am not doing that. On Windows both events now fire and the handler runs twice. That is harmless as long as it only compares and recolours, which is what it is meant to do; I should confirm it has no other side effects. A short comment should explain why the extra subscription exists, so nobody removes it as redundant.

The first test has to drive a real save, so its DialogAnswerer now answers the file dialog with Neu.xml in the harness folder. The test then copies GetCurrentExtraFBSetups before clicking button_Feeder_Save. For all 12 slots and both kinds, the left textBox_{s}_L_Feeder_Slot_{n} text must equal the entry Text_comboBox_{s}_R_Feeder_Slot_{n} in that copy, and also the element of the same name under Values in the saved XML. That proves no slot of the machine's block is dropped between New and Save.

A second test sets SelectedItem on comboBox_CO_R_Feeder_Slot_3 to an item that is neither empty nor the current text. That is exactly the path Mono used to miss. The test then checks three things: panel_R_L_Feeder_Slot_3 and panel_R_R_Feeder_Slot_3 take the primary and secondary colours from GetColorMappingsSetups for the chosen colour, the box turns red, and slot 2's box stays unmarked. Like the existing test, both tests close the COM port and dispose the form in a finally block.